On Mono, the printed test report comes out wrong. Its text is drawn larger than the lines and boxes and sits further out from the page origin, so headings and values no longer line up with the ruled layout. On Windows, and in the print preview, the report looks correct. I want the report printed on Mono to match the preview, with text and lines at the same scale and position on the paper. That way users on Linux or macOS get a usable printout.

Right now the print-page handler takes ppea.Graphics and computes rectlPrintArea. When VisibleClipBounds.X is negative, or when the clip bounds are empty, it uses ppea.MarginBounds directly. Otherwise it shifts the margins back by half the unprintable border. The empty-clip case is Mono's printer Graphics, which starts at the paper edge. That part of the margin handling is fine. The real trouble is that this Graphics draws text 100/72 times larger and further out than it draws lines. Every DrawString therefore drifts away from the geometry, and adjusting margins cannot fix a mismatch in scale between text and lines.

Instead of compensating font sizes and string positions one by one, I want to render the whole page the way the preview and SizePage already do. When VisibleClipBounds.IsEmpty, I create a Bitmap the size of ppea.PageBounds, set its resolution to 100 dpi, and send all drawing through Graphics.FromImage of that bitmap. Then in Finally I dispose the bitmap Graphics, DrawImage the bitmap onto ppea.Graphics at PageBounds, and dispose the bitmap. A bitmap Graphics has a real clip starting at 0, so the existing branch would otherwise take the "shift by half the border" path. Because this Graphics covers the full paper, I also drop the IsEmpty clause from the margin condition: that case falls into the else branch, where VisibleClipBounds.Width equals PageBounds.Width, so the shift is zero and we still get the margin bounds.

For edge cases, Windows keeps its current path untouched, because bmpPage stays Nothing there. The output is raster at 100 dpi, which is a coarser print but a consistent one. If an exception happens partway through drawing, Finally still blits whatever was drawn and frees the resources. A test should check that on an empty-clip Graphics the text and lines line up as they do in the preview, and that the Windows output is unchanged.